The method that loads an assembly and registers its DataTableBase types in the schema dataset has leftover clutter: an unused argument array and a temporary object cast through an extra local. This is part of a cleanup pass removing dead locals and redundant assignments across the database code, so the logic reads plainly. Behaviour must stay exactly the same.

The method loads the assembly with Assembly.LoadFile and walks its types. For each match it calls Activator.CreateInstance, stores the result in the object local x, casts it into a DataTableBase local tt, and adds tt to dsSchemaScript.Tables. The object[] arg array holding "test" is never passed to anything, and x exists only to be cast. I will drop both and fold the create, cast and add into a single call. The other database files get the same kind of tidy-up: DataTables and DataViews that are allocated only to be overwritten at once, unused encodings, and unused exception variables.

The existing comment still holds and stays. CreateInstance uses the parameterless constructor, so a matching type without one throws. Adding a table whose name is already in the dataset also throws. The cast throws the same way as before if the instance is not a DataTableBase. typeName is still set before instantiation, so it can still name the type that failed. A test should load an assembly with known table types and check that the same tables end up in dsSchemaScript. It should also check that a duplicate table name, or a type with no parameterless constructor, still throws.